The hero code uses local names that hide what the values are. In one file, the index handed to `heroSelectorUI.ReplaceButton` is called `taskUiIndex` though it picks the replacement hero. Rename these locals for readability, with no change in behaviour.

In the hero metagame, the spawn callback and `OnCogTaskFinished` both pass a local `taskUiIndex` set to -1 into `heroSelectorUI.ReplaceButton`. That argument is the index of the hero that should take over the button, not anything about a cog task UI. The name probably survives from an earlier purpose, and it misleads anyone reading the replace flow. I'll rename it `newHeroIndex` in both places. I'll keep the local rather than inline the -1, because the name documents what the bare value means at the call site.

The button-selector file has the same problem. `selectButton` is really the button being replaced and hidden, so it becomes `oldButton`. The two `allStates` flags have opposite meanings, so they become `anyAnimating` when showing and `allFinished` when hiding. The temporary `result` variables get dropped. Only names and temporaries change, and the values and conditions stay the same. No new test is needed, though the existing replace and hide/show flows should still pass.